The example runner reads `click=X,Y` using the machine's culture. Under a culture like German, where the decimal separator is a comma, a click such as `click=80.5,170` lands at the wrong place or is read wrongly. Click coordinates should be read the same way in every culture.

Right now the example's argument loop splits the `click` value on ',' and passes each part to `float.Parse` with no format provider, so it uses `CultureInfo.CurrentCulture`. Under de-DE, '.' is a group separator rather than the decimal point, so "80.5" is probably read as 805. The click then misses the level button that the test expects to hit. Changing the split character does not help, because the comma is already the coordinate separator. The fix is to parse both floats with `CultureInfo.InvariantCulture`, which fits since this input is machine-style and not user-localized. `screen` and the `KEY=N` values use `int.Parse`, and plain integers are probably unaffected, so I am leaving them as they are.

For the test, I set CurrentCulture to de-DE, invoke the assembly's entry point with "click=80.5,170", and restore the culture in a finally block. Then I assert that `FlagsSet()` returns exactly "level1". That pins the fractional coordinate landing on the first level.